The two local variables holding the bounds of the retention-time window around an AMRT are named rtReportBlindnessWindow and rtReportOpennessWindow. The names don't say they are the start and end of a range, which makes the charge-range code hard to read. They should be renamed to say what they hold.

The code computes a retention-time window centred on amrt.retTime, extending maxRtBinWindow on each side, and stores the two ends as StartRT and EndRT on a new ChargeRange carrying maxCharge. The lower bound sits in rtReportBlindnessWindow and the upper in rtReportOpennessWindow. Those names are unclear. They suggest some reporting concept instead of plain range bounds, and a reader has to check the arithmetic to learn which is the start. Naming them rtWindowStart and rtWindowEnd matches the StartRT/EndRT properties they feed and the comment's [29.8, 30.2] example.

I could inline the expressions into the initializer, but keeping named locals keeps the initializer readable and leaves room for debugging. The variables are local, so nothing else should need to change. Behaviour is unchanged, so existing tests should still cover it. A check that a retTime of 30.0 with a window of 0.2 yields StartRT 29.8 and EndRT 30.2 would pin it down.